The ladder editor's tests cover only how a diagram window shows a file and how File > Open and Save read and write it. Nothing checks what happens when someone actually edits: placing a contact, a coil or an END row through the menu, or moving the highlighted cell with the arrow keys. This includes where the cursor lands afterwards and when END is refused. These rules are easy to break quietly when the editor's code is touched. I want tests that drive a diagram window as a user does and fix these editing and cursor rules in place.

The test class for the diagram window builds .ldd files with a private static WriteLdd helper, opens them through the main window and compares what the form holds or writes back. That covers loading and saving. The menu handlers and the key handling that change the diagram are not exercised at all. A new main-window test class also needs to build an .ldd file, one in the older layout without the model and version strings. So WriteLdd has to become internal rather than being copied.

For editing, I drive the form through its own entry points: ClickOnComponentMenu, ClickOut and Clickmenuend1. Each may open a modal dialog, so I wrap each call that should open one in User.Answering. It answers dialogs in turn from a timer and cancels any extra one, so a test fails instead of hanging. I start from a fresh diagram made by OpenDiagram on a path in the temp folder. Typing "32.0" for the contact should give a type 2 cell with address X0032.0 at row 0, column 0, and the cursor should step to 0,1. Asking for END there should bring up a dialog, which I answer with OK. Row 1 should stay empty, type 0, because END is refused on a row that holds an element. The coil, typed as "0.1", should fill columns 1 to 6 with lines (type 1) and put Y0000.1 in column 7. The cursor should then move to 1,0. END on that row should then go through without any dialog. It marks row 1 as type 13, leaves row 2 as type 0 and moves the cursor to 3,0, under the two rows that END takes.

To read the state I use User.Rows, which reads the form's myList field. I reduce a cell to "type addr". For the cursor I list every cell whose color is 1 as "row,column", joined in order. That one string can express both a single highlighted cell and a whole highlighted END block, so each assertion stays a single equality.

For keys, I could send real keystrokes, but that depends on which box has focus and on timing. The form relies on KeyPreview to see keys from the focused box anyway. So I call Control.OnKeyDown on the form by reflection with a KeyEventArgs, which is the call the form receives. It stays a small internal Press helper so other tests can reuse it.

The arrow-key test loads a file with a contact in row 0 and an END region spanning rows 1 and 2, all columns. Right should go to 0,1. Down should highlight all sixteen cells of rows 1 and 2, which I build as cells 8 to 23 rather than writing them out. A second Down should leave the block from its second row and land on 3,1, keeping the column. Left should go to 3,0. Up should go back onto the whole END block. These are the edge cases worth pinning: the END row is highlighted together with the row below it, and the cursor exits downward from the second row.

Nothing in the editor's own code changes here. The work is these two tests, the three small helpers, widening WriteLdd, and the new User and main-window test files that they share.